When a file has no valid Lyrics3 tag, the Lyrics3 reader still seeks backwards and tries to decode one, reading garbage from elsewhere in the file. When a tag is found, the frame loop runs to the end of the stream, not the end of the tag. Reading should only happen when a tag really exists and should stay inside its bounds. The result should also report whether a tag was found.

At present the decode step reads `result`, adds 15 to `tagSize` only when it is true, then seeks back by `tagSize`, sets `offsetInStream` and calls `internalDecode` no matter what. So a missing or invalid tag still triggers a seek and a parse of arbitrary bytes. Inside `internalDecode` the frame loop stops at `stream.Length - 15`. That end point only fits when the tag sits right at the end of the stream. Anything after it, such as an ID3v1 tag, would be read as frames.

I'll move the seek, the offset assignment and the decode inside the `result` branch, and set `exists = result` so callers can tell a tag was found. The loop bound becomes `offsetInStream + tagSize - 15`, which ties it to the tag that was actually located. A test should cover three cases: a file with no Lyrics3 tag, where `exists` is false and nothing is decoded; a Lyrics3 tag followed by trailing data, where no frames are read past the tag; and a tag at end of file, which should still decode as it does now.